When one request fails and the batch is aborted, the cleanup loop awaits every task. If any task throws, for example on cancellation, the loop stops and the remaining requests never have their reversal run. Every started request should still be reversed, with each failure logged.

Right now, in both abort paths, the code calls Abort(masterCts) and then goes through allTasks. For each one it awaits the task and then calls requests[task].ReversalTracker?.Reverse(). Aborting cancels the other in-flight tasks, so awaiting them probably throws OperationCanceledException or their own errors. The first such exception leaves the foreach. Reverse is then skipped for that task and for every task after it, so the undo is left half-done.

I plan to wrap each await in its own try/catch and log ex.Message through Logger.LogMessage at MsrLogLevel.Error. That way Reverse always runs, and the loop goes on to the next task. Task.WhenAll would only surface one exception. A single try around the whole loop still skips the rest. The same fix goes into both abort blocks, since they repeat the pattern. A test should make one task fault and another cancel, then check that Reverse is called for every request.